The game's startup and input handling lack test coverage for how advertising is placed and how handler errors are dealt with. When the host page has room, the banner should sit right beside the Silverlight plugin and no in-game ad screen should appear. When a banner is already there, or the plugin has no id, the in-game ad screen should show instead. An exception in a key handler should be reported to the page, not crash the game. These behaviours need locking down.

Startup already chooses between placing an HTML banner next to the plugin object and pushing an in-game advertising screen. Key handlers also have some top-level error path that writes to the page when HTML access is allowed. None of this is pinned by tests, so I want facts that describe it from the outside. The first fact starts the game and checks the plugin's parent markup: a div with id RBMAd holding an Ad comment and a div, placed before the object with id silverlightControl. The only screen should then be TitlePage. The second fact covers both fallbacks. Starting a second time, when a banner already exists, must push AdvertisingSuppliment and still leave exactly one RBMAd in the parent. Reloading the page and clearing the plugin id must also fall back to the in-game ad and leave no RBMAd element at all.

For errors, I send an out-of-range key, (Key)300, which probably indexes past some key table, and I capture Console.Error. The fake page appears to log evaluated script to stderr with a "console:" prefix. The test expects a thrown JavaScript Error whose text begins with the Silverlight 2 unhandled-error prefix and "Index was outside". When the game is started with enableHtmlAccess false, the same bad key on KeyUp must write nothing and must not throw. I restore Console.Error in a finally block so other tests are not affected.